The palafitte trap forgets how many supports it was set up with. Each broken support eats into that number until it reaches zero, so anything that later relies on the configured support count sees the wrong value. Separately, a boss step fails when the trap has no shield animation assigned. The configured count should stay intact for the life of the setup, and boss steps should work on traps without a shield.

Right now `SetupTrap` stores `_supportCount` in `supportCount`, and `OnSupportBroken` decrements that same field. When it hits zero it calls `StartTrap`, and otherwise it cross-fades to the damaged pose. The field does two jobs: it is the configured number of supports and also the countdown. By the time the trap fires it is zero. Other code in the class probably reads `supportCount` expecting the original value, and I still need to check those reads. I'll add a separate `supportsLeft` field, set it alongside `supportCount` in `SetupTrap`, and move the decrement and the zero test onto it. This is cleaner than recomputing the count from `supportList` at each break. It keeps the existing break logic and its trigger condition exactly as they are, only on a dedicated counter. Calling `SetupTrap` again resets both fields, so the trap can be reused.

`OnBossStep` indexes `trapShieldAnim["BossTrapShieldTremble_EDIT"]` whenever `trapEnabled` is false. On a trap with no shield animation that dereferences null. I'll add a null check on `trapShieldAnim` to the condition, so shieldless traps simply skip the tremble.

Tests should pin down three things. Breaking all N supports calls `StartTrap` exactly once, on the last break, and earlier breaks only cross-fade. `supportCount` still equals N afterwards. `OnBossStep` with a null `trapShieldAnim` does not throw.